The code generator emits a history-loading method for entity lists. When LoadedTime is null, the generated code loads history at the execution end time and then also loads it at LoadedTime, so entries can be duplicated. The null case should load history only once.

The writer emits C# that first checks `if ( LoadedTime == null )`. Inside that block it adds the result of `{entity}History.Find{list}History( id, EventRegistration.ExecutionEndTime.GetValueOrDefault() )` to the backing field `_{camelCaseVariableName}`. After the closing brace it emits an unconditional `AddRange` using `LoadedTime.GetValueOrDefault()`. Since there is no else and nothing leaves the block, the null path runs both calls. The second call uses the default DateTime, which probably adds wrong or extra entries to the same list.

The smallest fix is to emit a `return;` inside the if block, after the first `AddRange`, at the same indentation. Wrapping the tail in an else would mean extra brace and tab bookkeeping. That only works if the generated method returns void and this is its last statement, so I still need to check what the writer emits after this point. A test on the generated text should show `return;` inside the null branch, and at runtime the list should be filled exactly once when LoadedTime is null.